Several test classes each carry their own copies of small helpers: counting active objects by name, comparing colours, and walking the four star tiers of loaded character rows. The copies have drifted apart. The editor tests compare colours exactly as floats, while the menu tests allow a tolerance. The reunion check walks whole tier arrays, including the placeholder first entry and anything past the loaded count, while other checks skip those. I want one consistent notion of "every loaded character" and one colour check shared by all test classes, so the tests agree and are less brittle.

Right now the editor test class defines its own `Count`, a `Names` helper that takes a tier array, its count and a reunion flag, and an `AssertColor` that compares an RGB tuple exactly. `Names` skips index 0 and takes `count` rows of one tier. The Sector28 test builds its reunion list differently: it selects over all four arrays with no `Skip(1)` and no `Take`. So it could pick up the first entry or rows beyond the loaded count if any were marked reunion. The menu tests hold near-identical copies of `Count` and a tolerant `AssertColor`, and the draw tests hand-roll sums over the six- and five-star tiers.

The fix is to lift these into the shared `Game` base. `Count` moves there unchanged. The colour check moves there in its tolerant form, comparing each channel to three decimals. That means the editor tests' colour assertions become slightly looser than the old exact tuple match, which is fine, because float channels divided by 255 shouldn't be compared exactly. I also add a single flattened row list in `Game` that walks six, five, four and three stars in order, skipping the first entry and taking each tier's count. Every class can then use the same definition of "loaded rows".

With that list, `Names` in the editor tests no longer needs tier arrays. It takes a star grade and the reunion flag and filters the flattened rows by `r.grade == star`. A star of 0 means all grades, which covers the Sector28 reunion case and orders it six-stars first, like the old array order. This relies on each row's `grade` matching the tier it sits in. That is probably true, but it is worth confirming in the data loader. I considered keeping the tier-array signature, but the grade filter reads better and reuses the one canonical walk.

Other classes follow. `MenuTests` drops its copies and uses the shared rows for its voice check; that list now includes rows without sprites, so its loop needs a look. `DrawTests` replaces its duplicated sums with a grade ≥ 5 sum over the shared rows. The existing assertions on sector card names and reunion toggling should keep passing and now check consistent row sets.